The radial and polar chart code still draws onto the publisher's old state-tracking canvas. The rendering layer now hands out its new graphics context instead, with different names for saving state, starting a path, adding line segments, painting, font lookup and bounds. As a result, the axis, grid and label drawing here no longer builds against it. The chart drawing should be moved onto the new context so it compiles again. Every ring, spoke, grid line, axis line and value label must come out exactly as before, because this is a port and not a visual change.

Right now this file draws against a canvas type it calls StateTrackingCanvas. DrawPolarGrid, DrawGrid, DrawHorStandardAxis and DrawPolarStandardAxis each call Save() and later RestoreTo(state). They build paths with MoveTo to start a subpath and LineTo to extend it, then StrokePath. The axis line at the end of DrawGrid is painted with FillAndStrokePath. DrawValues places the label text and then builds the metrics from output.Resources.Fonts. The sibling legend painter and series renderer in the same namespace, and the DrawingML stroked-shape code, use that same old type by its full name.

The rendering layer has moved to GraphicsContext, and the vocabulary changed along with it. SaveState replaces Save. SetOrigin starts a subpath. MoveTo now means what LineTo used to mean, which is a segment to the given point. Bounds replaces BBox, ConcatMatrix replaces ConcatTransform, and the font lookup hangs off Resources.Resolver. Painting a combined fill and stroke is expressed through SetFillMode with PenStyle.FillStroke. RestoreTo and StrokePath keep their names.

I keep every method signature here written against StateTrackingCanvas and add one using alias that points that name at Dalronia.Publisher.Rendering.GraphicsContext. That keeps the signatures untouched and matches what the other chart files and StrokedShape do. Renaming the type everywhere would spread churn for no gain. The real work is the call sites, and there the rename trap is the big risk. A mechanical search-and-replace of MoveTo into MoveTo would silently turn every ring and spoke into a series of pen moves with nothing drawn. So I map by meaning: each old MoveTo becomes SetOrigin, and each old LineTo becomes the new MoveTo. This has to happen in the right order so that no call is converted twice. The explanatory comments about the ring closure and spokes stay valid, because the geometry is identical.

A few spots need care. In the polar rings, the first corner (i == 0) starts the path and records positionX and positionY. The later corners add segments, and a final segment back to the recorded corner closes the ring. That closing call must become a segment and not a new origin, or the last edge of each polygon disappears. Each spoke starts its own path at the centre before StrokePath. The axis-line switch over "t", "b", "l" and "r" only draws when startAxisPosition matches one of those values, and that stays as it is. The replacement for FillAndStrokePath deserves a careful check: I probably need to confirm in GraphicsContext whether SetFillMode actually paints the pending path or only selects a mode for a later paint call. The save and restore pairs must still balance in each method.

Other files move at the same time. The legend painter switches BBox reads to Bounds. The series renderer switches Save to SaveState and its path calls get the same start-versus-segment mapping. StrokedShape gets SaveState and ConcatMatrix, and its DrawingML moveTo and lineTo cases also map to SetOrigin and MoveTo. Any remaining callers of the old canvas, and whatever constructs these renderers, still need a look so that everything passes a GraphicsContext.

A test should render a radar chart and a standard chart with a grid and compare the emitted path operations to the earlier output. It should check that each ring has one path start followed by segments that return to its first corner. Each spoke should run from the centre to a ring corner. The grid count should be floor(range / step) + 1 lines, to match the labels. The axis line for each of the four positions should still be painted with both fill and stroke. The label metrics should resolve fonts through the new resolver without error.